The criteria controls still build their criteria dictionaries and items from the old PelroRix.QueryCriteriaItem, where Values is an object array. The shared query entity in the Entities namespace is now the type used across the UI and services, so these controls should produce that type, with a list of values.

Right now this control's PopulateCriteriaItems builds a Dictionary keyed by string, holding PelroRix.QueryCriteriaItem. It runs FilterSql on CriteriaControlValue.Text and then stores that text as a one-element object array in Values, with Name set to CriteriaName. Consumers such as RenderChart, TransformBarDataSet and GetMeasurementUnit are moving to Entities.QueryCriteriaItem. This control has to match them, or the dictionary it hands on will not type-check.

I qualify the type as global::Entities.QueryCriteriaItem. The unqualified name could probably resolve against something else inside the TormeVan namespace. Values becomes a List<object> holding the single text value. The contents stay the same and only the collection type changes. Calls like Values.First() still work on a list. The sibling controls need the same edit, including the multi-select ones that wrap their string arrays in a list. A test should check that the item carries exactly one value, equal to the entered text, under the CriteriaName key.